Database event sets never report an event as set. A name written the T-SQL way, such as "create_table", should turn on the matching flag (CreateTable), and the event properties should reflect what was parsed. Without this, rules that check database DDL events see nothing set.

There are two faults. EventSetBase's parse loop does a case-insensitive Enum.Parse on the raw name, so "create_table" matches no member. The existing comment promises it sets CreateTable, but the parse throws ArgumentException into the catch path. Separately, DatabaseEventSet declares its own private readonly m_storage and allocates it in its constructor. That hides the base field, so every property such as UpdateStatistics reads a derived array that nothing ever writes.

I'll strip underscores before parsing and leave case-insensitivity and the ArgumentException handling unchanged. I'll delete the derived field and its allocation and make the base m_storage internal, so the properties bind to the bits the base fills. I still need to confirm the base allocates one bit per enum member, since DatabaseEventValues must run contiguously from 0. A test should check that "create_table" makes CreateTable true and that an unknown name still goes to the catch.